The comment after the Scale update in the enemy growth code explains the two radius writes wrongly. It says they land on copies returned by the getters, which misleads readers about how EatingCircle and CollisionCircle behave. The comment should describe the real behaviour.

After growing or shrinking Scale by area, the code assigns EatingCircle.Radius and CollisionCircle.Radius, clamping to 0 when Scale is negative. The comment above these writes says they go to copies the getters return and not to the stored circles. That wording suggests a value-type copy issue. What actually matters is that the getters recompute the radius from Scale on every read. Whatever these assignments write is replaced the next time either circle is read, so the copy explanation points readers at the wrong cause.

I'm only rewording the comment so it states that both radii are recomputed from Scale on each read. The code itself stays as it is. Whether these assignments are worth keeping at all is a separate question that still needs a look at the getters. Since nothing executable changes, there is no behaviour for a test to pin down.